The setup bootstrapper mishandles several update failures. A download that times out is treated like a user cancel, so no error appears when there is no cached installer. After the download finishes, late progress updates can put the speed and percent texts back on screen while the file is being verified. A failure with no cached installer records the update_failed event twice. If the installer cannot be started, for example because the user declines the elevation prompt, the error travels into the failure handling and the same installer is started again. Each of these should be reported once and handled correctly.

In OnStartup the update flow is wrapped in a catch for OperationCanceledException that tracks update_cancelled. HttpClient reports a timeout as a cancellation too, usually with a TimeoutException as the inner exception, so a timeout ends up in the cancel path and the user never sees the error box. I want to narrow the filter with `when (ex.InnerException is not TimeoutException)` so timeouts fall through to the general failure handling and a real cancel keeps its current behaviour.

The progress callback posts to the dispatcher. That means some reports can still be queued when DownloadWithProgressAsync returns, and they run after I clear SpeedText and hide the percent and cancel controls. Awaiting Dispatcher.Yield before the clearing lets those queued reports run first. That is cheaper than tracking a "done" flag inside the progress handler. For telemetry, the catch in RunUpdateFlowAsync sends update_failed and then rethrows when there is no cached installer. The outer handler in OnStartup probably sends it a second time, and that is worth confirming. I'll move the tracking inside the File.Exists(MainInstallerPath) branch, so each failure produces one event.

StartProcess currently lets a Win32Exception escape. A declined UAC prompt then reaches the failure catch, and that catch launches the cached installer, which may be the very file that just failed to start. I'll catch Win32Exception inside StartProcess and show a single message box there. Other exception types still propagate. I should check how each caller of StartProcess continues afterwards, because it now returns normally after a failure. Tests should cover four things: a timeout leads to the error path and not update_cancelled, a user cancel still tracks update_cancelled, update_failed is recorded exactly once with and without a cached installer, and a declined elevation shows one dialog and does not start anything again.